Cloning a scene node reference gives a copy that shares the original's target node. If the original is then pointed at a different node, the shared target gets disposed, and the copy is left pointing at a dead node. Retargeting one reference must leave a node alive while another reference still uses it.

Today the ReferencedNode setter treats the previous target as owned by the reference. When the new value is not a reference to that same target, the setter disposes the old node through SceneManager.DisposeSceneNode. CopyFrom assigns through the same setter, so a clone shares the source's target. Retargeting either reference then disposes the node the other one still points at. Also, ChildCount throws BaseNotSupportedException. Any generic walk over the scene that counts children, such as a copy or dispose of the graph, trips over references.

My fix is to keep the old node alive while any reference still points at it. Before disposing, I scan SceneManager.GetSceneNodes(false) for any ISceneNodeReference whose ReferencedNode is the old node. I only dispose when none is found. I clear this.referencedNode before the scan, so this reference does not count itself. Reference counting would also work, but it would need bookkeeping through every path, and the scan is simpler. ChildCount should return 0, since a reference has no children. The comments on the setter and on CopyFrom need updating too. The test should clone a reference and then retarget the original. It should check that the copy's ReferencedNode is still the same node, and that FindSceneNode still finds that node by its GUID.